An order can be opened and edited by two users at once, because orders take no locks. When one user, or a SYNC request, holds an order, other users should be refused it until the holder releases it. Today nothing stops concurrent edits from overwriting each other.

Order's metadata declares only SERV_SYNC and SERV_WEBAPI, so the framework never asks for a lock on an order. Order also does not override GetDocHelper, so there is no helper to ask. The fix has two parts. I add SERV_LOCKING to md.Services. I override GetDocHelper to return the application's DocHelper when MainFrm is a WebEntryPoint, and null otherwise, the same way GetSchemaCache already falls back.

I keep the lock table in the app-wide helper rather than in the document or the session. Each SYNC request is its own session, so a lock has to outlive it and be keyed by DNA, with the user name kept as the holder. Releasing in the SYNC path happens on a fresh instance that never took the lock, so it has to be marked locked before ReleaseLock is called. The test should show that u1 gets the lock, u2 is refused, u1 releases, and u2 then succeeds.